Several names in the main window's wiring read wrongly. The media kind for "not a picture, clip or other media" is called `None`, which sounds like "no kind" rather than "some other file". The callbacks handed to the cuebook window (`compile`, `take`, `has`) and the duplicates window (`select`, `deleted`) do not say what they do. I want names that describe each action: plan, import and "already imported" for the cuebook window, and open and delete for the duplicates window. Behaviour must stay exactly the same.

The main window passes lambdas to `CuebookWindow` and `DuplicatesWindow` by named argument. For the cuebook window, `compile` builds a `CuebookImport.Make` result without saving it. `take` builds the same result and then upserts a playlist and logs a note. `has` checks whether a playlist already carries that service id. Those three are really a plan, an import and an "imported?" query, and I want them named that way. On the duplicates side, `select` shows the songs, selects the song and opens it if it isn't live. `deleted` reads as a notification, but it actually performs the deletion through `DeleteSong`. I'll name them `open` and `delete`. The drop filter in `MediaFiles` keeps files whose `MediaStore.KindOf` is not `Kind.None`. That enum member is really the catch-all for non-media, next to `Picture` and `Clip`, so I'll call it `Other`.

Because these are named arguments, the constructors of both windows and the `MediaStore.Kind` enum have to be renamed in the same step. The compiler will then flag every caller I miss. Other places that compare against the old enum member or use those parameter names still need a look. I considered keeping the old names as obsolete aliases or overloads. For windows used only inside the app, that adds noise with no benefit, so a straight rename is cleaner. None of the new names (`plan`, `import`, `imported`, `open`, `delete`) is a reserved word in C#, so they work as parameter names as they are.

Nothing about behaviour should move. A check should confirm three things. Dropping a mix of media and non-media files still returns only the media paths. The cuebook window still previews without writing a playlist, and imports with one. The duplicates window still opens a song without reopening a live one, and still deletes through the same path.